In MimiScrollViewManager, two methods that shift later items upward after an item shrinks or is removed store itemList.Count in a local named startIndex. The name suggests a start position, not a count, which misleads anyone reading these loops. The name should say what the value is.

In both places, the code reduces maxValue by a height (moveHeight in one, forHeight in the other). Then it loops from indexNum + 1 up to but excluding a local that holds itemList.Count, adding that height to each later item's localPosition. The local is called startIndex, but it is the loop's exclusive upper bound and equals the list's length. A reader could easily take it for where iteration begins. The loop really begins at indexNum + 1.

I'm only renaming the local to itemCount in both methods. The behaviour, the bounds and the order of operations stay the same. I could drop the local and write itemList.Count in the loop condition. Keeping it makes it clear that the bound is taken once, before the loop. Because the local is declared inside each method, no other code refers to it, so nothing else needs to change. The edits are purely a rename, so existing tests should keep passing as they are and no new test is needed.